Deleting simulation stock prices in several ID batches misbehaves. Each batch resends earlier delete statements, commits part-way, and keeps going after a failure. A save path that succeeds also never commits its work. Batched deletes should be all-or-nothing, and successful saves should persist.

In the delete routine, the loop over PSID reuses one StringBuilder without clearing it. So the SQL for batch i also contains every earlier batch's DELETE. The loop also calls CommitTransaction after each successful ExecuteSQL. After the first commit, later batches probably run outside the transaction the method started. When a batch fails, the code calls RollBackTransaction and then carries on to the next batch. That leaves a mix of committed and rolled-back batches, and the caller can't tell. I'll clear strSB at the start of each iteration. On failure I'll roll back and return false immediately. I'm dropping the per-iteration commit so the whole set succeeds or fails together. I still need to check that the code after the loop commits exactly once; if it doesn't, I'll add that.

The separate save method has a branch that rolls back and returns on failure. Its success path returns blnSave without ever committing, so the open transaction is probably discarded. I'll commit with OnErrorAction.RollBack just before that final return. Tests should check three things. Each batch's SQL contains only its own PS_IDs. A failure in a middle batch leaves no earlier batch's deletes applied and makes the method return false. A successful save is actually persisted.